When the buffered stream reader refills its buffer while fewer bytes have been consumed than the configured read-behind size, the refill copies from a negative offset and fails or corrupts state. Refilling should work however little of the buffer has been read, keeping only as much read-behind history as actually exists.

On refill, the code keeps _readBehindSize bytes before _index plus the unconsumed tail. It block-copies from _index - _readBehindSize, sets _readBehindBytesAvailable to _readBehindSize, and sets _index back to _readBehindSize. That assumes _index is at least _readBehindSize. When a refill happens early, for example after a small first read, the source offset goes negative and Buffer.BlockCopy throws. Even if the copy were clamped, claiming a full read-behind window would report history that was never read.

The fix is to clamp the kept history to the smaller of _index and _readBehindSize and use that one value everywhere. That means the copy source, the new _index, _readBehindBytesAvailable, and nextIndex, which then sets where the stream read lands and _length. Clamping only the copy offset is not enough, because the index and the available count must match what was actually kept. The worked example in the comment (buffer 100, _index 95, read-behind 10) still behaves the same, since there the smaller value is 10. A test should refill with _index below _readBehindSize, including _index of 0. It should check that no exception is thrown, that read-behind availability equals the old _index, and that data continues correctly.